Dragging a line figure's point handle does nothing today. The point does not follow the pointer, moving the handle by an offset has no effect, and nothing can be undone. Point handles on lines should move the line's numbered point while dragging or when moved programmatically, and undo should return the point to where it was before the move.

Today LineHandle keeps a pointNumber and a start point, but it has no constructor that sets them. StartInteraction, DragInteraction, RegisterUndoAction, MoveBy and MoveTo all have empty bodies, so the handle never reaches the line. The fix is to add a constructor that takes the AbstractLineFigure owner and the point number. Then I route everything through MoveTo, which calls OwnerAsLine.SetPoint(pointNumber, point). DragInteraction calls MoveTo with first set to false. MoveBy translates Location and calls MoveTo, passing its first flag through. When first is true, MoveTo records start, the same way StartInteraction does. That way, programmatic moves that skip StartInteraction still have an undo baseline.

RegisterUndoAction copies start and pointNumber into locals before building the lambda, so undo restores the exact point with SetPoint. This follows the sibling handles that are being filled in alongside it. Start is always copied from Location, never aliased, so later drags cannot change it. Whoever builds these handles probably needs the new constructor now, and that still needs a look. A test should drag a point and check that the line point matches. It should call MoveBy with first true, then undo, and check that the original point comes back.